GoldMine legacy custom field definitions come through with the wrong types. Number fields are read as text lines, text fields as dates, and date fields as numbers. Each code needs to map to its matching field type so that migrated custom fields keep their real kind.

Parse upper-cases its input and switches over the codes "NUMBER", "T", "M" and "D". Right now three of those arms point at the wrong CustomFieldDefinitionType. "NUMBER" returns TextLine, "T" returns Date, and "D" returns Number. Only "M" → TextArea and the Unknown fallback are correct. The codes themselves describe the intent: T for text, D for date, M for memo. So the fix is to reassign the results: "NUMBER" to Number, "T" to TextLine, "D" to Date. I keep the switch expression and its case-insensitive ToUpperInvariant handling as they are.

A null input still goes to Unknown through the null-conditional, and so does any unrecognised code. Other code may have been written to compensate for the swapped types, perhaps by treating a "Date" as free text. That is worth checking, but it is probably not the case. A test should pin each code to its type, including lowercase input such as "d", plus null and an unknown string resolving to Unknown.